Female Facebook users get the generic placeholder picture instead of the female one, because the female slot loads the wrong resource. Also, every downloaded profile picture texture stays in memory after it has been copied. Female users should get the female placeholder, and downloaded textures should not pile up.

In the one-time static setup, `facebookFemale` loads "facebookgeneric", the same resource as `facebookGeneric`. That is a copy-paste slip, so the female placeholder is never used. The fix is to load "facebookfemale", matching the pattern already used for "facebookmale". I still need to check that a resource with that name exists, because otherwise `Resources.Load` returns null and the cast leaves `facebookFemale` null.

In the download handler, the fetched `tex` goes to `CopyPicture`, which writes into the cell's own texture. After that, nothing frees `tex`, so each fetched picture leaks a `Texture2D`. I plan to call `UnityEngine.Object.Destroy(tex)` right after the enclosing block, rather than inside `CopyPicture`, so `CopyPicture` stays a pure copy that callers can use with textures they own. I need to confirm that nothing else keeps `tex` after this point, and check how the call behaves on paths where `tex` never reached `CopyPicture`. A test should check that a female user gets the female placeholder and that the downloaded texture is destroyed while the copied picture stays intact.